The refresh decision for a ticker reads the shared `dirtyTickers` set without holding the lock that guards it elsewhere. Other threads can modify that set at the same moment. The check should be synchronized like every other access, so a concurrent update cannot corrupt the read or make it throw.

Right now the refresh condition calls `dirtyTickers.Contains(ticker.TickerId)` directly, inline with the other tests: `forceSync`, the revision comparisons, and the check that `lastUpdate` is 4 hours or more. There is a `tickerLock` object, and I assume the other accesses to `dirtyTickers` take it, though I still need to confirm that those writers really do. If they do, this unlocked read can race with an `Add` or `Remove`. On a HashSet that can throw or return a wrong answer.

I will take the lock only long enough to read membership into a local `dirty`, then use that local in the condition. I am not wrapping the whole if-block, because that would hold the lock during the refresh request that follows and widen contention for no reason. The value can go stale right after the lock is released. That is acceptable, since a later pass will pick up the change. A stress test that toggles `dirtyTickers` from another thread while this path runs should raise no exceptions.